On the F9 alert tab, alerts saved for commodities that no longer exist are skipped and removed from the user's alert file. However, the grid's scrollbar is still sized as if every row in the file were on screen, so scrolling goes wrong when some alerts are left out. Scrolling should follow only the alerts the grid actually shows. Every unknown alert must be removed from the file, and valid alerts must be kept.

When the F9 tab loads, the code reads the user's alert file into dt_Temp and copies each usable row into dtyj. Inside that block it rebuilds the scrollbar with AddScrollV and calls CalculateYuJingHeight(i). Here i is the file-row counter, not the number of rows that reach dvgYJInfoF9. Rows for unknown commodities are skipped or deleted, so i can be larger than what the grid shows. That inflates the scroll range and, probably, the per-row height unit that YJInfoHeightUnit holds. The rebuild also depends on the point in the loop where it runs. I want both calls moved out of the block so they run once, after the grid has been refilled. CalculateYuJingHeight will then take dvgYJInfoF9.Rows.Count. The grid is the real source of what is displayed, so this is better than keeping a separate counter of kept rows.

The test writes a file with three alerts: ZZ1, ZZ2 and AU. The first two are unknown and sit next to each other, which is the case where deleting while iterating might miss one. I still need to check how the deletion walks the rows. After the tab at index 7 is selected, the test checks several things. The file still contains AU and no longer contains ZZ2. The grid shows one row. YJInfoHeightUnit equals that row's height, which shows the scroll sizing is based on the shown rows.